The peak arena's formation screen lets a player drag a retinue card from one slot to another to swap them, or onto a remove zone to take it out. Bond slots can be dragged in the same way. Each change should be saved to the server. The peak battle result panel also has a back button. None of this is covered by tests today, so a broken swap, a wrongly allowed removal of the last fielded retinue, a change that is never saved, or a back button that lands on the wrong screen would go unnoticed. Tests should pin these behaviours down.

The peak arena tests already open the formation screen through `uiMain.PVPBtn()` and check what it shows: which `pluss` are active, which cards in `changeFormation.retinueItems` are visible, and what `retinueDetails` hold. They never move anything. The result-panel test stops after checking the hp and shield sliders. So the two interactive parts of the peak arena, rearranging the formation and leaving the result screen, have no coverage.

Dragging can't be tested as the host stands. Nothing sees the main scene's UI, so there is no camera that turns a slot into a screen point. The plus sprites have no size or position, and the cards and bond slots carry no index. I want the host to add a `UICamera` under the root and lay the panel out roughly as its prefab does. That means six plus sprites 100 pixels wide in two rows of three, and a 400-wide remove zone below them, hidden until a drag starts and numbered -2 as a bond slot. It also means each card and bond slot numbered by its place, and `moveRetinue` at -1. The result panel's buttons need wiring in the host too.

For card drags I'll go through the real input path rather than calling a swap method directly. A direct call would skip the hit test that decides which slot, or the remove zone, the finger was lifted over, and that hit test is the part most likely to break. A small helper presses the card with `OnPressChangingIndex`, then feeds one touch each for began, moved and ended, stepping the engine once per phase. A second helper turns a GameObject into a screen point through `UICamera.mainCamera.WorldToScreenPoint`. Bond slots are dragged through NGUI's own events, so I'll send them `OnDragStart`, `OnDragOver` and `OnDragEnd` with `UICamera.Notify`.

The cases follow from one starting formation: 301 in card slot 0, 311 in slot 2, and 307 at index 6, which shows as bond slot 0. Bond slots probably sit at index 6 and up in the sent formation. First, 301 is dragged onto the empty slot 4. The sent formation should move it there, slot 4's card should show 301's name, and slot 0 should go back to a plus. Next, 311 is dragged onto the remove zone while two are fielded, so it leaves, and `setInfoLabel` should report the bond count for two. Then 301, now the only one fielded, is dragged onto the remove zone. That must fail: the id stays in slot 4 and its card comes back. This is the edge case I most want pinned.

For bonds, starting a drag should show `downFormation`. Dropping bond 0 on bond 3 should save 307 at index 9 and hide the zone again. Hovering the zone should switch `dfFlashSprite` to "HighLight2", and dropping there should empty the slot and show its `plusSign`. After every change that goes through, I'll compare the whole sent formation array, so the test checks that each change is actually saved and not only drawn.

Separately, the result-panel test should click the panel's `BackBtn` child and check that `loading.targetPanelAfterLoadToMainScene` becomes `FadeToAfterLoadMainScene.PeakArenaState`. Returning to the plain main scene would lose the player's place. The new test needs the same `finally` cleanup as its neighbours: destroy the `UIMain`, step once, and restore the saved `playerInfo`, so the edited formation doesn't leak into other tests.